The free-credits reward handler in FreeCreadits keeps the player's coin total in a local variable whose name is misspelled and awkward, crnt_gold_conis. That makes the code harder to read and search. Give it a clear, correctly spelled name without changing behaviour.

When the player earns the reward, the method sets TxtMessage to the congratulations text. It reads the "coins" value from PlayerPrefs, where a missing key reads as 0, adds 300, and writes the result back. It then shows AlertWindow and calls CoinsDisplay.instance.CoinsUpdate so the total updates at once. The only problem is the local's name, crnt_gold_conis. "conis" is a typo, and the name does not match the "coins" PlayerPrefs key it mirrors.

I'm renaming it to coins so the local lines up with the storage key. I'm keeping the read-increment-write form rather than folding it into one expression, so the existing comment still describes the steps. The local is scoped to this method, so nothing else should need to change. Behaviour is identical: same key, same increment of 300, same refresh. No new test is needed beyond checking that a claim still raises the stored total by 300.